When a ZaldeVio command fails to execute or is not recognised, the NP message handler replies with the bare literals 1 and 20. That makes the intent hard to read and easy to break. These replies should use the project's named error codes, while the values clients receive stay the same.

The handler builds an NpMessage whose payload is responseCode rendered with ToString(CultureInfo.InvariantCulture). When execution throws, it logs the exception at debug level and sets responseCode to 1. When the command name is not recognised, it logs InvalidZaldeVioCommand and sets it to 20. These literals are magic numbers. Other paths probably report status through the ErrorCode enumeration, so I want both branches to use ErrorCode.CommandNotExecuted and ErrorCode.UnkownCommand. I keep the member names exactly as the enum spells them, odd as the second one looks.

Before I make the switch, I need to check that those members really equal 1 and 20, and how responseCode is declared. If responseCode is typed as ErrorCode, calling ToString(IFormatProvider) on an enum value gives its name, not its number. That would quietly change what goes on the wire. I may need to cast to int before formatting. A test should send an unknown command and a command that throws, and check that the response bytes are still "20" and "1".